When the friend list is filtered to members only or non-members only, it shows blank leftover rows for the entries that were filtered out, and kept entries do not advance the list properly. Rebuilding the list also piles new rows onto old ones. The list should show exactly the matching friends, once each.

In Friend2, each entry's listObject is created before the filter switch runs. In case 1 (members only, when playerID.Length is below 9) and case 2 (non-members only, when the length is 9 or more), a rejected entry bumps startIndex and skipCount and returns, but its listObject is never destroyed, so an empty row stays in the scroll view. For entries that pass those filters, the code just breaks without touching startIndex. That probably leaves the position unadvanced in filtered mode, so the next load repeats or stalls. I destroy the rejected object and increment startIndex for kept entries in both filter cases. I leave the default case alone and need to check it still advances startIndex wherever it does now.

The reset routine sets isEdit to false, restores "編集", and zeroes startIndex and skipCount, but it leaves the old children under Scroll_List. A reload then adds rows beside the stale ones. Clearing Scroll_List's children at that point avoids tracking every row separately. Because Destroy takes effect at end of frame, new rows built that same frame should be unaffected. Tests should switch filters back and forth and confirm that each matching friend appears exactly once with no blank rows.